The inspector view model is hard to read and maintain because three members used across its partial files have opaque short names. One is the callback that asks the preview to re-render after keyframe and effect edits. One is the flag that tells property setters that values are being loaded from the model rather than typed by the user. One is the per-clip store of editor edit times. Comments even have to explain these names. They should get descriptive names throughout, with identical behaviour, so that future work on the camera, Space3D, crop and motion keyframe paths is less error-prone.

The view model is a partial class split across several files. Three members with unclear names run through all of them. The first, `fnc()`, is invoked after almost every keyframe operation. That covers enabling and disabling camera or Space3D animation, adding, deleting, moving, pasting and resetting keys, changing easing, and the undo callbacks in the effects code. Its only job is to refresh the preview. The second, `fni`, is a boolean. `RecordCameraKeyframeIfActive` and `RecordSpace3DKeyframeIfActive` check it, and it is set inside try/finally blocks while sampled values are pushed into properties such as `CameraPosX`, `CropLeft`, `RotationX` or `Space3DPosX`. Those setters re-enter the record path, and the flag makes them return early. The third, `fyq`, is keyed by clip `Id` and holds a double edit time. `UpdateSelectionState` writes the previous clip's playhead into it and reads it back for the new target, and the reset commands write 0 into it.

None of these names says what the member does. The comments have grown to compensate, with phrases like "fni makes OnCropParamChanged return at once" and "the per-clip edit times stored in fyq". That is a sign the name is failing. Anyone touching the sampling code has to track down the declaration to learn that the flag is a re-entrancy guard. Mixing up the refresh call with something else is easy.

I'm going with a pure rename: `_requestPreviewUpdate`, `_isLoadingFromModel` and `_clipEditTimes`. I could leave the names and add more comments, but that keeps the readability cost at every call site. I could also wrap the guard in a disposable scope or a helper. That would change control flow in a dozen places, and the goal here is zero behavioural change. A mechanical rename keeps each try/finally, each early return and each dictionary write exactly as they are. The underscore prefix fits the other private fields such as `_timelineViewModel` and `_clipSnapshots`. The call syntax suggests the refresh member is probably a delegate field assigned at construction, so its declaration and the constructor assignment need renaming too. I still need to confirm that.

Because the class is partial, every file that touches these members has to change at once or the build breaks. That includes the camera, Space3D, effects/crop/motion and selection-state files, and any others that reference them. The comments that name the old identifiers should be updated in the same pass so they don't point at members that no longer exist. I should also search for any string-based references, `nameof` uses or XAML bindings, though binding to private fields seems unlikely.

The edge cases are about preserving semantics rather than new behaviour. The guard must still be lowered in every `finally`, including the one in `UpdateSelectionState` that also clears `_clipSnapshots`. The first visit to a clip must still store 0.0 in the edit-time map so later visits restore it. The refresh must still fire before or after `CommitSnapshotAfterEdit` or `RecordSnapshotForClip` in the same order as before.

Tests should pin down the existing behaviour so the rename is provably neutral. Sampling a camera, Space3D, crop or motion track at an edit time must not add or modify keyframes. Switching selection between clips must restore each clip's saved edit time, and a first-time clip must start at 0. Resetting a clip's keys must set its stored edit time to 0. Keyframe commands must trigger exactly one preview refresh request through the injected callback.